The storage layer mishandles several edge cases. A storage device chosen in one player's selector can end up assigned to a different player. If the device is lost while no player or controller is present to show the warning, the warning flag stays set and later losses go unreported. A file-existence check on a disconnected device disposes a container that was opened earlier. A file that fails to deserialize leaves the file and its container open. Each device and file should belong to the right player and be released properly.

The profile selector is started with Guide.BeginShowStorageDeviceSelector(player.Controller.Index, null, null). The completion check only looks at ProfileStorageRequested, IsCompleted and NoStorage, so whichever player is being updated when the result completes gets the device. I will pass the player as the async state and require ProfileStorageResult.AsyncState == player before calling EndShowStorageDeviceSelector. That ties the result to its requester without adding separate bookkeeping. In the lost-device path, StorageLostWarning = true is set unconditionally, even when no box could be shown. The box's callback is what clears the flag, so with nobody to show it to, the flag stays true forever. I will set it only when Player_Manager.Players or Controller_Manager.Controllers has entries, which mirrors when a box is actually shown.

The bool method near line 700, probably File_Exists, calls Dispose_Container after the connected-device block. That means it also runs when the device is not connected, and then it disposes whatever Container was opened earlier. Moving the call inside the block that opened the container means it only disposes what it opened. When reading, Serializer.Deserialize can throw on a bad file, and then the file and container are never released. I will wrap the call, run Close_File and Dispose_Container, and rethrow so callers still see the failure instead of getting null data.

The test should disconnect General_Storage, assert that File_Exists("slot") is false, then update and confirm that "Storage Device Lost" is shown exactly once and the device reconnects. That pins down both the existence check on a dead device and the warning path. It would also be worth covering a completed selector whose AsyncState is another player, and the lost-device case with no players or controllers, so the flag does not stick.